The event descriptor and event classes in NORRIRA.InformationElement, such as HandoverSpeechInterruptionDownlink and its descriptor, are each declared in one place. Because of that, no other source file can add members to them. They should be able to be extended from other files while keeping the same public shape and behaviour.

Right now HandoverSpeechInterruptionDownlinkDescriptor and HandoverSpeechInterruptionDownlink are plain sealed classes. The descriptor derives from EventDescriptor<NotApplicable>, and the event derives from Event<HandoverSpeechInterruptionDownlink, HandoverSpeechInterruptionInformation>. In C#, members can only be added to a class from another file if every declaration of it is marked partial. This type pair and many others like it (DedicatedMode, DataLinkFailure, DialStart, the email errors, HttpEnd and so on) have to open up the same way. I am marking each class sealed partial and leaving the base types, attributes and bodies untouched. Putting those members into a base class instead would touch the shared generic bases and every event.

Adding partial changes neither the sealing, the inheritance nor the attributes, so runtime behaviour should stay the same. Any other partial declaration must agree with sealed and must not give a different base class. The HttpEnd file also drops its NORRIRA.Refinement.Event and ApplicationModel usings, so that file needs a build check. A build is the real test, along with a check that the descriptor attributes and the Instance singleton still resolve as before.